The workers in Match3 track whether callers should wait on them through a field named `dcr`. The name says nothing about what the field means, so `WaitFinish` and the places that clear it are hard to read. The field should get a descriptive name, and behaviour must not change.

In SpawnShovelWorker, `WaitFinish` returns `dcr`. The doc comment says it stays true until the matching effect finishes. Inside `OnPlayEffectFinish` the worker raises `pike_hit` and unsubscribes from `PlayEffectFinish`. It then clears `dcr` and calls `OnEndWork`. Other workers follow the same pattern. One sets the flag from `args[0]` in `Initialize` (RemoveItemWorker). Another clears it after `MarkAsDeleted`. A third clears it before `OnEndWork`, so `WaitFinish` already reads false when the end of work is reported. The field probably lives on a shared base class, so I rename it there to `_waitingForFinish`, which states what it controls.

This is a rename only. Every assignment keeps its value and its position relative to `OnEndWork`. That ordering matters, because the comment says `WaitFinish` should already read false by then. Because the field is shared, I need to update every worker that uses it, including files I haven't touched yet. The compiler will flag any I miss. A test should pin down that `WaitFinish` is true while work is in progress and false by the time `OnEndWork` fires.